The payroll data class in GARRERIA.HRMBusiness.PR uses generic local variable names that say nothing about their role. In LoadData, the stored procedure name P3331036 sits in a variable called "text". The code that adds missing decimal columns uses "dataColumn", and the code that builds the per-employee helper table _Pr_EMPLOYEE_TOTAL_NOT_ZERO uses "dataTable". In a class that also works heavily with base.DataTable and base.DataSet, these names are easy to confuse and make the code harder to review. The locals should carry descriptive names, and behaviour must not change at all.

LoadData puts the string "P3331036" in a local named text. It passes that to DbMain.GetSqlStringCommand, sets CommandType to StoredProcedure, and then adds parameters such as @pOrganizationID and @pPrOrganizationID from UserInfo. The name text hides the fact that the string is a stored procedure name. Someone skimming the method might think it is raw SQL, especially because the method called is GetSqlStringCommand. I'll rename it to procedureName so the intent is clear before CommandType is set.

Further down, a loop goes through Pr_Employee_Salary_V1.ARR_LIST_COLUMN_TMP. For each name not already in base.DataTable.Columns, it builds a column with type System.Decimal and DefaultValue 0, then adds it. That local is called dataColumn, which is too close to the DataColumn type and to base.DataTable. I'll call it workingColumn. Its name, type, default and the Add call stay exactly the same.

The helper table block runs only when base.DataSet.Tables["_Pr_EMPLOYEE_TOTAL_NOT_ZERO"] is null. It creates a table with Employee_Code, Pos_Row and Pos_Diff_Config columns and adds it to the DataSet. The local here is named dataTable. That is the most confusing of the three, because base.DataTable is used a few lines above. Right after the Add, the code reads the same table back into totalTable and builds totalKeyColumns from its Employee_Code column. Renaming the local to helperTable shows it is the helper and not the main table. I'm deliberately leaving totalTable and totalKeyColumns as they are. They already have meaningful names, and the lookup by name still returns the object just added, so the primary-key logic doesn't depend on the rename.

I also considered a few bigger changes. I could move "P3331036" into a named constant, merge helperTable and totalTable into one variable, or build the table through base.DataSet.Tables.Add(name). Any of these would tidy things further, but they go beyond renaming and could change subtle behaviour. For example, the lookup by name after Add is a separate code path that I'd rather not touch right now. This task is strictly about naming, so the DataSet operations keep their order and their arguments.

Every renamed variable is local to its own block, and none is captured by a lambda, so nothing else in the file or project should need to change. I should still check the whole method for any later uses of text, dataColumn or dataTable outside the hunks I'm editing. A leftover reference would simply fail to compile, which makes it easy to find. The comments near these blocks describe behaviour, not variable names, so they don't need updating.

Because this is a pure rename, the existing behaviour is what a test should pin down. LoadData should still call P3331036 as a stored procedure with the same parameters. Columns from ARR_LIST_COLUMN_TMP that are missing from the table should be added as Decimal with default 0, and ones already there should be left alone. _Pr_EMPLOYEE_TOTAL_NOT_ZERO should be created once per DataSet with its three columns and Employee_Code as the key. Calling LoadData a second time should not create a duplicate table or duplicate columns.